The tax calculator is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2, num3 and num4. This hides what the church-tax loop, the Riester choice, the average-rate calculation and the solidarity-surcharge phase-in actually compute, even though the comments explain the intent. Anyone reviewing or changing the tax logic has to trace each variable by hand. The locals should have descriptive names that match their domain meaning, so the code reads on its own. Calculated results must not change at all.

Several methods in this tax adapter use placeholder local names. In the main calculation, flag ends the do/while loop, flag2 records whether church tax applies, and num and num2 hold the church tax from the previous and current round. The loop runs until Math.Abs(num2 - num) is below 1m and feeds num back into the input through setKirchensteuer. Later num3 holds the result of ermittleSoli. In ermittleDurschschnittsSteuersatz, num is the sum of annual tax, church tax and surcharge, which is then divided by taxable plus flat-tax income when that total is not zero. In berechne, num is the summed Riester contribution and flag records whether the Riester variant was chosen. In the surcharge method, num through num4 are the exemption limit, the 20% phase-in amount, the full-rate amount and their minimum.

The logic itself is fine. The problem is that the names say nothing, so the comments carry all the meaning. I want each name to state what the value is. flag2 becomes kirchensteuerpflichtig and flag becomes found. num and num2 in the loop become previousKirchensteuer and newKirchensteuer, num3 becomes soli, the average-rate accumulator becomes durchschnittsSteuersatz, and berechne gets riesterbeitrag and mitRiester. In the surcharge method I use freigrenze, gemilderterSoli, vollerSoli and soli, matching the German domain terms the surrounding API already uses.

I am deliberately limiting this to renaming. The code invites bigger cleanups. The REGELSTEUER and ABGELTUNGSSTEUER branches repeat the same ermittleKirchensteuer call, and the convergence loop could be pulled into its own method. After the loop, num is reused to hold the final church tax from the last berechne pass, which could be a separate local. Each of those changes moves logic around, though, and in tax code I would rather ship a change that clearly cannot alter any result. So previousKirchensteuer keeps its second role after the loop: it receives the final ermittleKirchensteuer value and is passed to output.setKirchensteuer. The name reads a little oddly there, but the structure stays identical. Likewise durchschnittsSteuersatz holds the summed taxes until the division, as num did.

Because this is purely textual, the edge cases behave exactly as before. When church tax is zero, the first round compares 0 with 0 and the loop ends at once. Married filers still combine both partners' church-tax liability and Riester contributions. The surcharge limit is still doubled for married filers, and the result is still the smaller of the phase-in and full-rate amounts, passed through MathUtilsJN.roundOff. The average rate still falls back to the raw tax sum when the denominator is zero, and is rounded to 4 places. I only need to make sure no new name shadows a field or parameter. output, input, outputAbgeltungSteuer and kernparameter are used directly in these methods, and none of my names collide with them, though I should still check the class's members for anything like soli.

Nothing outside this file needs to change. All renamed identifiers are method-local, so no signatures, callers or serialized names are affected. The setters and getters I call keep their existing names, including the misspelled setDurschschnittSteuersatz, because renaming those would reach into other types.

For tests, I want to pin down that outputs are unchanged across representative cases. That means a single and a married filer, with and without church-tax liability, with and without Riester contributions, and under both tariffs. The tests should assert church tax, solidarity surcharge, average rate and the Riester flag on the result. A surcharge case near the doubled limit, where the phase-in amount is below the full rate, and a case with zero income for the average-rate fallback cover the branches most likely to expose a slip in the renaming.